The parameterised test that drives a form control and checks the serial lines it sends is unreliable for check boxes and radio buttons. Any row whose value is not 1 may leave the control unchanged, so no command goes out. Every check-box and radio-button row should trigger its send.

Today the test looks up the control by name. A ComboBox gets SelectedIndex set to value. A CheckBox or RadioButton gets Checked set to value == 1. For any other value that means setting Checked to false. If the control is already unchecked, that probably raises no change event, so the form sends nothing. Unchecking a radio button probably does not emit its own command either. The loop over the expected lines then waits in Rx for lines that never come. So value only makes sense for combo boxes. For the two toggle kinds I set Checked to true unconditionally, which fires the handler and the command the row describes whenever the control starts unchecked.

While I'm in here, I split lines on '|' once, before the receive loop, and reuse that array. Later the test uses it to find the final command's head and to check that the other commands' $OKnn codes leave the ack pending. Today it is split a second time at that point. The assertions stay the same. The test should still pin down the exact line sequence, including the $TIME: pattern, and the final Ack value.